Many ViewModel source files carry using directives for namespaces they no longer reference. This clutters the import lists, hides which libraries each file really depends on, and makes later refactoring and dependency cleanup harder. The wanted outcome is import lists that contain only the namespaces each file needs, with no change in behaviour.

In this ViewModel file, three using directives look unused: Tortenex.CrmDesktop.Services.Extensions, Tortenex.CrmDesktop.Application and Universal.Components.Dialogs. The same kind of leftover import turns up across many sibling ViewModel files. Examples are Tortenex.CrmDesktop.Common.Interfaces.Universal, SeltaVo.Universal and several Metadata and Settings namespaces. This probably happened because code moved between namespaces and the imports were never pruned. I plan to delete only the directives nothing uses and leave the rest of each file alone. Reordering or regrouping the remaining usings is out of scope, because it would make the change harder to review.

The main risk is a namespace that is still needed only for extension methods or a type name the IDE's unused-import analysis misses. An example is the Services.Extensions namespace, which may supply extension methods. The real check is that the whole solution still builds cleanly, with no new errors or ambiguous-reference warnings. I expect no behavioural test to change, since only imports are touched.